Several Mongo-backed stores in the integration layer (source control, licensing, meta files, security groups and probably more) each carry their own private copy of the same try/catch helper. It runs an operation, logs any exception and turns it into a failed OperationResult that carries the exception. The copies are identical today, but any change to how these failures are logged or reported has to be made in each class and can easily drift. I want one shared version of this behaviour used by every Mongo store. What callers get back, on success and on failure, should stay exactly as it is now.

Right now the source control store wraps almost every public operation in a private static Run(Func<OperationResult>). That covers CreateFolder, AddFile, UpdateFileContents, the rename, delete, move and copy methods, UpdateFileInfoCore, UpdateFolderInfoCore, and the uncommitted-content methods. Run calls the delegate and returns its result. If anything throws, it calls DebugLogger.LogError(ex) and returns new OperationResult(OperationStatusTypes.Failed, null, ex). The license, meta file and security stores each declare the same method, body for body.

The problem is duplication, not a bug. Each class owns its own copy of the failure contract: log the exception, then return Failed with a null message and the exception attached. If we later want richer logging or a message on the result, every copy has to be edited by hand, and one missed class would quietly behave differently. The fix I want is a single static MongoUtility.Run with the same signature and body. Each store calls it by its qualified name, and the private copies go away.

I could instead put the helper on a common base class for the stores. These classes probably don't share a base today, though, and the meta store is generic over T. Bringing in inheritance just to share one static method would tie unrelated types together. A static utility is the lighter choice, and it leaves the call sites nearly unchanged: each Run( becomes MongoUtility.Run(. I'll keep it as a plain Func<OperationResult> wrapper rather than making it generic or async, because every caller already returns OperationResult synchronously.

The behaviour has to stay exactly the same. The shared method must catch Exception broadly, log through DebugLogger.LogError, and build the failed result with a null message and the exception in the same argument order. Nesting is worth a look. CopyFolder calls CreateFolder from inside its own wrapped lambda, and DeleteFolder probably recurses through subfolders. Each inner call is caught by its own wrapper and comes back as a Failed result rather than an exception, which is how it works today. Expression-bodied calls such as UpdateFileInfoCore, which feeds UpdateOne into Updated, and the license seat update with its MatchedCount check, still run entirely inside the wrapper, so their exceptions are still caught.

Other parts need attention too. The utility has to live somewhere all of Integration.Mongo.SourceControl, .License, .MongoMeta and .Security can reach it. A static class in a parent Integration.Mongo namespace would probably resolve without extra using directives, but I need to check that. With the helper gone, some files may no longer use DebugLogger or Func directly, so I'll check for unused usings. System stays, since Guid and DateTime are still used. The security store has more wrapped methods past UpdateAllGroupsOnServer, and other Mongo stores may define their own Run too. I'll search the whole project for any remaining private Run definitions so no copy is left behind and no call site still points at a deleted method.

For tests, the key thing is the shared helper's contract. A delegate that returns a result should have that exact instance handed back. A delegate that throws should produce OperationStatusTypes.Failed with a null message, carry the thrown exception as the result's exception, and be logged. At the store level, one operation per class where a thrown error can be forced, such as a bad collection or a mocked driver failure, should still come back as Failed and not propagate. The existing success-path tests for these stores should pass unchanged.